At the base x1 multiplier, the HUD's multiplier label does not reliably stay fully visible; it should sit steady at full alpha. Pressing back on a yes/no question does nothing, though it should answer "no" like the close button. Both need UI test coverage.

In the HUD test I already check the state, the Pause button and the distance text, but nothing about the multiplier. StatusBar.FixedUpdate pauses the multiplier timer based on PlayerStatistics.multiplyer rather than multiplyerValue, which is what the label prints. I am fixing that to use multiplyerValue. The test should then pin two things at the start of a run: the text "Multiplier: x1" appears on the screen, and Finder.Find<StatusBar>().multiplyer.alpha equals 1f. The alpha check is the one that matters, because once the timer is paused, FixedUpdate forces alpha to 1.

For the question dialog, the existing test taps No and asserts that answer is false. UIQuestion gets an Update that treats the back key like the close button. To test it, I reset answer to null so a stale false from the earlier tap cannot pass the check. Then I show "Question" again, wait, send "back", wait, and assert that answer is false.